Several helpers in the shared utility code carry throwaway local variables and redundant casts that only hold an intermediate value before it is used once. This makes small methods harder to read and review. Tidy these spots so each method states its intent directly, with behaviour left exactly as it is: same results, same control shifting, same text selection.

In DbNazevTypuPole2InterniTyp the SqlDbType from DbNazevTypuPole2Typ is kept in a local named jeho only to be passed straight to DbTypPole2InterniTyp. The stream-reading loop builds a string s only to append it to rc. UpravPosunKomponent declares a Control kc outside the loop and copies each jc into it before adjusting Top, though jc itself could be used. In the key handling, the text box is reached through both an as TextBox and an explicit (TextBox) cast. None of these intermediates adds meaning, so I fold each into its single use and cast the control once. This matches the same kind of cleanup going on in other files, such as inlining the SqlCeEngine, ExecuteNonQuery result and formatted date strings.

Behaviour must not move. Evaluation order is the same: the type lookup still happens before the conversion, each chunk is appended in read order, and the null check before SelectAll stays, so the direct cast can't throw. The comment that calling UpravPosunKomponent twice shifts controls twice still holds, since each child's Top is still increased by Config.Instance.PosunKomponent once per call. Tests should check that a type name maps to the same internal type, that the stream text comes through unchanged, and that the offset is applied to direct children only.